The utility's common dialogs can stack. A canvas dialog requested while a ShowCommonDialog dialog is open still appears on top of it. After a canvas dialog is hidden, later canvas requests stay blocked until the canvas is explicitly deleted. Only one common dialog should be open at a time, and hiding it should free the slot so the next request opens normally.

In UtilityManagerScript, LoadCommonDialogCanvas refuses a new canvas only when m_CommonDialogCanvas is set. It ignores m_CommonDialog, so a canvas can open over a ShowCommonDialog dialog. The hide path releases only m_CommonDialogAsset, destroys m_CommonDialog and clears it. m_CommonDialogCanvas keeps its reference, so the next LoadCommonDialogCanvas still returns null. I will make the guard check both fields, and make the hide path also release m_CommonDialogCanvas through loadManager.ReleaseAssetRef. That way it frees whichever asset the open dialog came from. I prefer this to having callers pair every hide with DeleteCommonDialogCanvas, which is probably easy to forget. ReleaseAssetRef is already used on the other field and its result assigned back, so I assume it copes with a reference that is already null. That still needs a look.

The test should cover the sequence that matters. After ShowCommonDialog, a CreateCommonDialogCanvas request produces no CommonDialogScript. Hiding then leaves no DialogScript behind. Then comes a canvas, a hide and another canvas, and the last one must actually appear with its own text, "D". The utility's dialog prefab needs registering with the test host first.